The product profit chart has a checkbox for including the discount. Unticking it hides the discount columns on screen, but the PDF export ignores it. The exported chart still shows the discount layer, and the table still has a Descuento column. Also, after paging or rebuilding the chart, the discount shows again even when the box is unticked. The page header line in the PDF does not say whether discounts are included. The export should match what the user chose on screen, so that the printed report does not contradict the chart it came from.

Today `ChangeCheckDiscount` only acts on the live chart. When `SeriesCollection` holds exactly two series and the second is a `StackedColumnSeries`, it sets that series' `Visibility` to Visible or Collapsed. The export copy in `_seriesExport` is a separate set of series, and nothing touches its visibility. That is why the PDF always draws the discount layer. The series-building method ends after its switch without looking at the check state. Freshly built series are visible, so any rebuild, such as a page change, brings the discount back on screen even with the box unticked.

My fix is to make the toggle drive both collections. Inside the same guard, I set `_seriesExport[1]` to the same visibility as the on-screen series. At the end of series generation I call `ChangeCheckDiscount(IsChekedIncludeDiscount)`, so every rebuild reapplies the user's choice to both collections. I prefer collapsing to removing the discount series from the export copy. The code relies on the discount layer being at index 1, and collapsing keeps both series the same length. That is what paging and the existing count check expect.

One edge case is the cast on `_seriesExport[1]`. It assumes the export copy always has a second series whenever `SeriesCollection` does. Presumably both are built together, but that pairing needs a look. If it ever diverged, the toggle would throw instead of quietly doing nothing. The count check on `SeriesCollection` still covers the case where no Ventas series were built.

The table in `GetTablePdfForExport` always has four columns: Código, the name, Venta and Descuento. I compute `includeDiscount` as `IsChekedIncludeDiscount && IsEnabledCheckDiscount`. A disabled checkbox should count as "not included" even if it is ticked. When the flag is false, the widths drop to three entries and the headers are cut to the first three. The per-row builder skips the discount cell under the same condition. Headers, widths and cells must all agree on the count, or the table layout breaks. The name column keeps its double width either way. Trimming headers with `Take` needs `System.Linq` in scope, which is probably already imported; I should check.

For the header, `AddChartAndTable` builds the page header line from its title argument, and the call passes an empty string today. I will pass the `message` string the export method already builds, which probably holds the discount wording. The sibling agent and customer charts get the same treatment, so all three exports behave the same way.

A test should untick the discount and export. The PDF chart should then have no discount columns, the table should have exactly three columns without Descuento, and the header should carry the discount text. It should also untick, change page and confirm the discount stays hidden on screen and in a later export. Finally, it should tick the box while the checkbox is disabled and confirm the table still drops the Descuento column.